The friend-related dialogs in SocialController still set MessageDialogSetting fields that no longer match the settings class in use. This breaks the build or leaves the dialogs misconfigured. Both the "add friend" and "remove friends" confirmations should show their text with a single confirm button, the same way other callers of MessageDialog now do.

In SocialController, two places build a MessageDialogSetting, call dialog.Setup and then dialog.Show. One is the add-friend notice and the other is the remove-friends notice. Both set ConfirmOnly = true and put the StringConfig text into Message. The garage praise dialog is being moved over to `tip` for its text and `is_one_btn` for the single-button layout. That points to MessageDialogSetting now exposing those names, so the old ConfirmOnly/Message fields are probably gone or ignored.

The direct fix is to rename the assignments: `is_one_btn` replaces ConfirmOnly and `tip` replaces Message. The string keys, textAddFriend and DialogRemoveFriends, stay the same. I don't want to add compatibility properties on the settings class. Keeping two names for the same field would invite the same drift again. Other callers of MessageDialog across the project still need a look for the old names. A check should confirm that each dialog shows its localized text with only one button.